The Qualcomm EVDO RLP duplicate-bytes composer refers to message identities by names that no longer match the identity enumeration. These are QualcommCMCallEvent and Qualcomm1XEvdoRLPStatisticsExtended. It should declare its dependencies and filter incoming messages using the current identity names, so it builds again and keeps reacting to RLP statistics and call-manager events.

Right now the composer declares two ComposerDependency attributes and builds a Choice of two Receive tasks. One handles Qualcomm1xEvdoRlpStatistics and one handles QualcommCmCallEvent. Both filter with msg.IsMessage on the older identity names. The comment says no base task is combined, so these two receives are the only inputs. Neighbouring Qualcomm composers are being moved to the renamed MessageIdentity members, for example QualcommCmCallEvent in the dialed-number composer. So the old spellings here probably no longer resolve, and they have to follow.

The fix is to use QualcommCmCallEvent and Qualcomm1xEvdoRlpStatistics. I have to change both places each identity appears, the attribute and the predicate. If the dependency and the filter disagree, the composer registers for one message but discards it, or the reverse. I won't switch to raw numeric casts like the ciphering composer uses, because named members exist for these. I still need to check that Qualcomm1xEvdoRlpStatistics is the right member for the extended RLP statistics message and not a different, non-extended one. Otherwise duplicate-byte reporting would quietly stop. A test should feed an RLP statistics message and check the count is reported. It should then feed an inactive CM call event and check the count is cleared.